Several test classes each keep their own copy of the same "find object by name, get its component" lookup and of error-filtering helpers. FightTests and LootTests even borrow ProjectileTests' copy. I want one shared place for these helpers so the tests stop depending on each other and the copies stop drifting apart.

Today FightTests has a local Pnj wrapper that calls ProjectileTests.Get<PNJ>. It also reaches into ProjectileTests.Get<CorpsPieces> for the bandit's corpse. That ties the fight tests to another test class just to do GameObject.Find(name).GetComponent<T>(). The same one-liner exists as Voyage.C, as WorldTests' private Get, and in ProjectileTests. The error filters are duplicated too: Voyage.ErrorsFrom and WorldTests' NoErrorsFrom. The most natural home is GameRun, which every test already uses for GameRun.Player. So I'm giving GameRun a static Get<T>, plus ErrorsFrom for the file-based error check. I'm not picking one test class as the owner.

In this file, only the lookups change. Pnj keeps its shape and now delegates to GameRun.Get. ProjectileTests.FightErrors stays where it is, since it filters by member names, not files. The other classes need the same switch, and their local copies go away. Behaviour should be identical, so the existing tests passing unchanged is the check.